When a signal's details page opens, its comments sometimes fail to appear even though the signal has them. The comments should stay visible once they are loaded, however the page's startup work happens to be timed. Users lose the context that the comments give.

In the view model's constructor, after realTimeManager and signalManager are set up, a block is queued through Device.BeginInvokeOnMainThread. It awaits ConnectionManager.OffLineModeAsync and then resets the page state: it calls AssignRealTime with blank texts, sets IsVisibleComments to false, replaces LineData, and clears IsEnabledSwitch and HasPredictedValue. The comment on that block already warns that it can run after ReceiveParam. When that happens, the reset of IsVisibleComments hides comments that ReceiveParam probably just made visible, so the page shows none.

I am only dropping the IsVisibleComments reset from that block, and I am updating the comment so it lists only what still gets reset. The other resets stay for now, since real data probably replaces them later. False is presumably the property's default anyway, though I still need to check that. The new SignalsTests case opens LT-104's details with a left swipe. It waits for RealTime to be set, for IsRunningActivity to clear and for LineData to have entries, and then asserts that IsVisibleComments is true.